The P30 communication class misbehaves around active mode. When active mode is on, an ordinary request sometimes doesn't get its own reply, because the background reader consumes it. Once the connection breaks, the background polling spins and burns CPU. A comm object that is never put into active mode still keeps a polling thread running, so it is never finalized. Switching active mode off and on again should pause card events and then reliably resume them. Requests made in active mode should get their replies. Polling errors must not peg a core, and dropped objects must be collectable.

Right now the CommBase constructor calls ThreadPStart, so every instance polls in the background from birth. That thread is rooted and references the instance, so an instance that is simply dropped can never be finalized. The loop checks _commType, _commMode and the available bytes, then reads whatever is there and raises DataReceived. Its Thread.Sleep(50) sits inside the try, after the reads. Any exception, such as touching sk after DisConnect, skips the sleep, and the empty catch sends the loop straight round again. That is a busy spin.

My plan is to tie the thread's lifetime to the mode. Setting Mode to Active starts the thread once the reader confirms, and setting Passive stops it. The constructor no longer starts anything. I'm choosing this over adding a stop to the finalizer, because a finalizer can't run while the thread itself keeps the object reachable. I'll move the sleep out of the try so every iteration pauses, whether it succeeds or fails. I still need to check that ThreadPStop joins or signals cleanly, and that starting again after a stop really creates a fresh thread. The resume test depends on both.

For replies being stolen, I'll add a private lock object. Communication holds it from just before its try block until a finally after the catch. The polling loop takes the same lock only around the read. Raising DataReceived happens outside the lock, so a handler that itself calls Communication cannot deadlock. Separately, ByteArrayToHexString starts its StringBuilder as null, which can't work once anything is appended. I'll construct it up front.

The tests should pin down several things. First, active mode turned off and on again produces new card events. Second, five back-to-back information-and-tag exchanges in active mode all succeed. Third, after DisConnect in active mode, one second of wall time costs under 500 ms of process CPU. Fourth, a P30Comm created on a short-lived thread is gone after collect, wait-for-finalizers and collect. The CPU test measures the whole process, so this class has to run in a collection with parallelization disabled.